Two edge cases around word handling need pinning down. A delete word that a user removes in the management screen should stop counting as a delete word. Splitting a CSV into more parts than it has lines should still succeed: it should write every part, leave the leading parts empty, and list all of them. Both are ordinary user actions that should behave predictably.

The delete-word test already checks adding and clearing through AddDelWord and Clear. It never covers a row that the grid has marked deleted but not yet removed from DelWordDataTable. Such a row probably stays in Rows with a Deleted state, so IsDelWord may either still match it or throw when it reads its fields. I want the test to delete Rows[1], expect IsDelWord("東京") to be false, and then add the word again so the existing Clear checks still apply. If IsDelWord fails, it needs to skip deleted rows, and that part of the word manager still needs a look.

For FilePartition, I run the same csv with 9 parts, no shuffling, and the prefix "s". There are fewer lines than parts, so the even split probably gives some parts zero lines. The test should assert that the first file, s1-9_0(same).csv, exists and is empty, and that FileList has 9 entries. That pins down both that the split does not crash and that no part is left out.